The bAV calculation code no longer builds against the current data model. Several enumeration members it uses have been renamed or consolidated: the financing form for purely employee-paid plans, the before/after selector of the bAV analysis helper, message severities, and the kind of analysis target. The name `BT_Produkt` is also ambiguous here. The bAV offer and net-contribution calculations should compile again and behave exactly as before. Each old value must map to its new equivalent so that financing form, payout comparison, message severity and target kind keep their current meaning.

This class builds a new life product for a desired bAV contract and then searches for the contribution that gives a target net difference. When there is no employer contribution, it sets the financing form to the employee-financed value and removes every employer-contribution entry. It then asks `BT_BavAnalyseHelper` for the payout "after" and "before", subtracts them and adds `bavBezugBeitrag`. It does this first at the minimum and then at the capped maximum. If the maximum still leaves more than 0.50 of net difference, it returns a notice built from `Resource.FehlerMaxBavBeitragOhneWertGewaehlt`. Otherwise it brackets the root and narrows it until the absolute difference is at most 0.0001 or 100 iterations have run. Finally it marks the contract's `VorgabeArt` as a net target.

The cause of the failure is outside this class. The shared enumerations now use new member names. `BT_ST_Finanzierungsform` calls the employee-paid case `Entgeldumwandlung`. `BT_VorNach` distinguishes `Ist` (the current situation) from `Bav` (the situation with the bAV). `BT_ST_Meldungsart` uses mixed-case `Hinweis` and `Fehler`. The net-target value of `BT_ST_VorgabeAnalyse` is now `BeitragNachSteuerUndSV`. The sibling classes in this namespace are being moved over in the same way: `Error`/`FEHLER` become `Fehler`, `Information` becomes `Hinweis`, and `NACH` becomes `Bav`. This file has to follow so the namespace compiles as a whole.

Mapping by meaning matters more than mapping by spelling. "Nach" is the payout after conversion, so it maps to `Bav`, and "Vor" maps to `Ist`. If I swapped them, every net difference would flip sign. The bisection, which replaces the end whose difference has the same sign as the new trial, would then quietly converge somewhere wrong or run to the iteration cap. Employee-financed without an employer share means salary conversion, so `Entgeldumwandlung` is the right target. The over-maximum message was a notice, so it becomes `Hinweis`, not `Fehler`. That distinction matters because callers elsewhere filter messages by `ArtID == Fehler` and abort on them. The net-contribution target becomes `BeitragNachSteuerUndSV`, which describes the contribution after tax and social insurance.

For the `BT_Produkt` ambiguity, the file imports several Bipro and Zendelio namespaces, and probably more than one of them now exposes a type by that name. I could qualify every use, or drop a `using` directive, but dropping one would break other types this file needs from that namespace. A single alias to `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt` resolves the ambiguity in one place and leaves the method bodies untouched. I still need to confirm that the Leben product is the one this class means everywhere.

Beyond this file, any other code that uses the old member names needs the same treatment. The sibling classes in this namespace are already being adapted, and some of them also lose `using` directives they no longer need. Persisted or serialized values of these enums are worth a look. If they are stored by name rather than by number, old data could fail to load. That question lies outside this class.

Tests should pin down the behaviour rather than the names. Without an employer contribution, the product must end up with `Entgeldumwandlung` and no employer-contribution entries. For a case with a known solution, the search must converge to an absolute net difference of at most 0.0001, with the same sign convention as before. A target above what the capped maximum can reach must yield exactly one message of type `Hinweis`, not `Fehler`. After a successful search, `VorgabeArt` must read `BeitragNachSteuerUndSV`.